The routing and shape code is hard to read and maintain because key enum members and helpers have meaningless names. BindOptions.EB, Eb and EC, Edge.En, Eo, EN and EO, ShapeKind.EI, Ei and Eh, DiagnosticKind.EL, RouteTolerance.A() and MathHelper.B say nothing about their meaning. Reviewers have to trace each one back to its definition before they can follow a crossing search or a tangent calculation. I want these names to say what they mean, with simple geometric values read as properties, and with no change to routing or geometry behaviour.

Today the curve-set routines depend on opaque names. FindCrossing starts with BindOptions.EB as "nothing found" and marks the crossing side as Eb or EC. FindNextConnected and PickClosestByAngle choose Origin or Anchor by testing for Eb, and flip tangents on Eb or EC. Every tolerance check calls RouteTolerance.A(). The circle/ellipse filter compares against ShapeKind.EI and Ei, and the line-only check uses Eh. Even the comments have to explain that "EB means no directed crossing", which shows how little the names convey.

The meaning is already clear from how the values are used, so I can rename from that. EB is the "no binding" or "not found" value: the binding switch in Core breaks out on it, and callers test `!= EB` to mean success. So EB becomes None. Eb always selects Origin and EC selects Anchor, so they become Forward and Backward. EI is returned as the kind of the circle type, and Ei is grouped with it, so they become Circle and Ellipse. Eh gates the line-to-line binding, so it becomes Line. The edge flags split into a pair tested together in one collector and a pair tested together in the other. I map them to Bottom/Top and Left/Right, but I need to check those against the Edge definition and the box layout before I commit. DiagnosticKind.EL is the kind used for the merge logs, which become Info. MathHelper.B is clearly a clamp to [-1, 1], so it becomes Clamp. RouteTolerance.A() becomes the Tolerance property, and the sibling helpers in the other files (B, b, C) get Epsilon, AngleTolerance and Scale.

I am renaming rather than wrapping the old names in aliases or adding comments. Aliases would leave two spellings of every value in the codebase, and comments are exactly what has not helped so far. Alongside this, Ellipse and Line expose Center, FirstAxis, SecondAxis, FirstRadius, Origin and Direction as properties. Vector exposes X, Y and Length as properties too, so the ellipse tangent, GetEllipse, GetLine, Weight and ComputeBounds read them that way. Some code still calls Origin().Y() through LineCurve2. Those are item methods returning vectors, and whether those Y() calls on Vector still compile once Vector exposes Y as a property needs checking across the project.

Some things deliberately stay as they are. Relation.EB in the splitting loop is a different enum with its own meaning, and I am not guessing at it now. MathHelper.A(item) is also a separate helper and stays. A few comments still mention EB, Eb or RouteTolerance.A(), and those should be reworded so they do not point at names that no longer exist. The underlying numeric values of the enums must not move. BindOptions, Edge and ShapeKind may be persisted or combined as flags, and Edge is used with bitwise & and HasFlag. So I rename the members only and keep their values.

Other files have to change in step. The Core routing entry, the base binding switch and the circle class all use the same members. Any remaining reference elsewhere will show up as a compile error, which makes this rename fairly safe to carry through the whole project.

Because nothing should change in behaviour, tests should pin down current results rather than new ones. FindCrossing should return None when no item crosses the box, and Forward or Backward otherwise, depending on which endpoint is inside. FindNextConnected should still prefer the Origin match when both ends fall within tolerance. The edge collectors should return the same segments for a box touched on each side. The ellipse tangent at the quarter angles and in between should match the existing outputs. A round-trip of any serialized BindOptions or ShapeKind values would confirm that the numbers are unchanged.